The ticket queue in the print-shop threading code holds untyped objects, so every read of its head has to cast the value back to a Guid before comparing it with the caller's ticket. The local variables that time the wait also have unclear names. I want the queue to hold Guids directly and the wait-timing names to say what they mean, with no change in how callers wait, time out or release.

Today m_tickets is read through Peek() in three places: once after the caller enqueues its ticket, again inside the retry loop, and once in the release path before Dequeue(). Each read is cast with (Guid) before the == comparison against ticket. That cast is what makes the comparison a value comparison. Without it, comparing an object to a Guid would not be the intended check, so every future reader of the queue has to remember it. If the field is declared as a generic queue of Guid, Peek() returns a Guid and == compares by value with no cast. Contains() and Enqueue() keep working the same way. The field declaration and its construction, which live elsewhere in the class, have to change with this. Any other place that reads from the queue probably needs its cast dropped as well.

While I'm in the wait loop, I'll rename before1 to waitStart and UpTime1 to waited, because the 60-second timeout check reads more clearly with those names. The logic stays as it is. A test should confirm that nothing changes in behaviour. A lone ticket gets in immediately. A second caller waits until the first one releases. Release dequeues only the caller's own ticket. A waiter that has waited 60 seconds still drops the queued tickets.